The auth server's Login handler accepts any known nickname and never checks a password, so anyone who knows an account name can log in as that account. Login should also require a password that matches the account, and refuse the connection otherwise.

Right now On_GameClient_Login reads one 32-byte string, the nickname. It looks up the account with AccountManager.GetAccountByName and throws if none is found; there is no other check. I'll read a second 32-byte string, the password, right after the nickname. A short packet goes through the same Dispose path as a missing nickname. The lookup then fails either when the account is missing or when Account.Password differs from what was sent. It throws one "wrong name or password" message in both cases rather than saying which part was wrong.

The packet layout changes, so every test that logs in has to send both strings. That covers the auth tests' LoggedIn helper and the world test's login sequence, where "tester" doubles as its own password. The refusal test should cover both an unknown name and a known name with a wrong password. It should also check that a later WorldReRequest closes the connection.